When a note's modification date lies roughly 89 or more years from the current time, past or future, displaying its "days ago" label throws instead of showing a count. Any date the note can hold should produce a day count, so a bad or unusual timestamp cannot break note display.

Right now the code subtracts _currentNote.dateModified from currentTime, takes TotalDays, and passes it to Convert.ToInt16. That rounds to the nearest day with banker's rounding, so 1.5 and 2.5 both become 2. Anything beyond Int16 range, about 89 years either way, throws an overflow. A far-future date gives a large negative span and fails the same way. The result is stored in an int anyway, so narrowing to Int16 gains nothing.

I'll switch to Convert.ToInt32, which keeps the same rounding and behaves identically for small spans. Any span between two DateTime values fits in Int32 days, so no date can overflow. Clamping or catching the exception would be extra code for a limit that doesn't need to exist. The comment should change to match. A test should cover a note dated about a century ago, a far-future one giving a negative count and "Days Ago", and the half-day cases 1.5 and 2.5 both giving 2.